The upload-purpose values are an enum, so the upload-key request only accepts members of that set. The purpose is sent to the server as a plain number, and callers need to pass it as an int, including the codes for finished template and smart-mark pictures.

Right now TPostImageUpLoad takes a StartFunType enum as its type, and this mark-upload path passes StartFunType.modelMark. The request body carries that value as its type field. StartFunType is turning into a static class of int constants that keeps only home and starryNight. modelMark and smartMark go away, and the doc says callers pass the constants or plain numbers, with 2 for a template picture and 3 for smart marks. Once that happens, the reference here no longer compiles, so I pass 2. The recognition path does the same with 3. I could keep a named constant, but the model now documents the raw codes for these two uses, so the literal matches that.

Everything around the call stays as it is. ParmeterList still needs at least two entries, and the null and empty checks on Item1 and Item2 are unchanged. Making type an int changes what the body sends: an enum probably serialized as its number, but that depends on the serializer settings, so I need to check them. Any other TPostImageUpLoad callers still need a look too. A test should pin that the request body sends type 2 from this path.